The client library has no way to reach the password-management operations for checking days until expiry, retrieving security questions and restoring a password. It also cannot reach the two-factor authorization service that creates, checks and revokes a token. Callers need to get configured clients for these operations in the same way they already do for the existing password-management call. The clients should carry the same user, password and session handling, so the new features can be integrated without building bindings and endpoints by hand.

The factory class in WsLib already exposes one method per operation. Each method returns a client built by the generic Crea helper, which takes the client and contract types, the service path constant (Percorso) and the user, password and session id. For GestorePassword there is an existing accessor that returns a GestorePasswordClient. Nothing yet covers the verify-expiry, recover-questions or restore-password operations by name. The new two-factor service is also missing: its contract authenticationserviceporttype, with checkToken, create and revoke, lives in the new wsSTSa2fService namespace, and its client has the path constant STSa2fServiceWeb/services/authenticationservice.

I am following the existing convention of one accessor per operation rather than one per service. So the three password methods all return the same GestorePasswordClient type with the same path, and the three token methods (wsCheckTokenClient, wsCreateAuthClient, wsRevokeAuthClient) all build an authenticationserviceporttypeClient. A single accessor per service would be more compact, but callers probably rely on the per-operation naming, and keeping it uniform keeps the call sites predictable. Crea is generic, so this works as long as the new client follows the same pattern as the existing ones. It does: it derives from ClientBase and has a (Binding, EndpointAddress) constructor. I still need to check that Crea builds clients through that constructor and needs nothing more.

The Dispose logic works on the single client field, so each accessor probably stores what it creates there. Creating a second client from the same factory instance may replace the first; that behaviour is unchanged. A test should confirm that each new accessor returns a client of the right type whose endpoint address ends with the right Percorso, and that the user and session credentials are applied just as for the existing password client.